The arm-type enums and MathSn's rounding modes now use descriptive member names: EnumArmTypeC has IsGasshou, IsHako, Is2ten and Is3ten, and EnumArmTypeGW has IsGasshou and IsHaneagari. The rounding modes now include IsRoundUp. This part of ExaminationData still uses the old numbered IsType names and the old rounding name, so it no longer lines up with the rest of the project. It should use the new names while keeping the division counts, stress-calculation dispatch and rounding results exactly as they are now.

This part of ExaminationData still uses the numbered arm-type names in three places. The division count for IsHonsen adds 1 for EnumArmTypeC.IsType3 and 2 for IsType4. The unit-stress dispatch sends IsType1 to CalcTaniOuryoku_K_Type1 and IsType2, IsType3 and IsType4 to CalcTaniOuryoku_K_Type2. Under IsChisen it handles only EnumArmTypeGW.IsType1 and IsType2. The reaction function rounds to three places with MathSn.EnumRoundType.IsCeiling. Code elsewhere in the class already uses EnumArmTypeC.IsGasshou and EnumRoundType.IsRoundUp, so these old references are probably what keeps the class from building.

I will map the members by position. IsType1 becomes IsGasshou and IsType2 becomes IsHako. IsType3 becomes Is2ten and IsType4 becomes Is3ten. On the GW side, IsType1 becomes IsGasshou and IsType2 becomes IsHaneagari. The divCount increments and the grouping into Type1 and Type2 calls stay the same. I am not restructuring the dispatch, for example by folding Is3ten into the IsHako/Is2ten case, because this is a rename only. The nearby comments still speak of "Types 2, 3 and 4" and "Type1 and Type2", and they need a look so they do not mislead. The comment about the rounding mode should name IsRoundUp.

The riskiest part is the rounding. Several old names collapse onto IsRoundUp: IsCeiling here, and elsewhere IsShRoundUP, IsRoundCeiling and IsRoundDo. I still need to check in MathSn that IsRoundUp behaves the way IsCeiling did, including for negative values. A test should pin down the commented example: pW 10, Ls 4 and ML 1 give 7.5 for IsP and 2.5 for IsN. It should also round a value with a fourth decimal place. Further tests should show that Is2ten and Is3ten raise divCount by 1 and 2 under IsHonsen, and that each arm type reaches the same CalcTaniOuryoku_K routine as before.